The comments in the webshop import form still use the old status names Readyfornew, ReadyForExisting and NotProcessed. The code next to them uses ShopDataWithStatus.ImportStatus values such as Goedgekeurd, Merge and Afgekeurd. Anyone following the status handling in this form has to translate between the two sets of names. The comments should use the current status names so they match the code they describe.

The logic in this form already works with the current ImportStatus members. The merge path sets entry.Status to Merge and item.Type to Goedgekeurd. The prospect send filter accepts Goedgekeurd and Merge, among others. The order filter checks Goedgekeurd and Afgekeurd. The comments around these spots still use the earlier names. One says both ready states share the Readyfornew type. One says unlisted statuses show blank like NotProcessed. One says NotProcessed entries are kept out of the list. One says order approval only sets Readyfornew, so ReadyForExisting isn't checked. A reader can't easily tell which enum member each old name refers to. Elsewhere the upload of Goedgekeurd and Afgekeurd decisions is being tied into the sync, so this status handling is about to be read closely.

I'll map each old name to the member the code uses right beside it. Readyfornew becomes Goedgekeurd, ReadyForExisting becomes Merge, and NotProcessed becomes None. None is probably the enum's not-yet-decided member, but I should confirm it exists in ImportStatus before writing it into a comment. I won't touch any code, so behaviour stays as it is. No test is needed for the wording. It's still worth checking that each new name matches the condition directly below its comment: the order filter really leaves out Merge, and the prospect filter really leaves out None.